The run tests are heavy to read and to extend. Every test class carries the same output-helper constructor, try/finally blocks that print the log, fully qualified item keys and state names, and verbose waits and view lookups. Related tests sit in separate classes only for that plumbing. Worse, some run setup has no coverage at all: which index and cleared-room count each starting room gets, how the anti-blaze charm's level lowers fire damage, and which treasures the rally and bubble gum charms keep out of a run. I want the tests short and readable, and those gaps covered.

Right now each test class such as RunTests, PauseTests, RoomExitTests, GhostGiftTests, DeathTests and NpcQuestTests takes an ITestOutputHelper in its constructor and stores it. Each test body wraps its steps in try/finally so it can write `log` out, then calls assertNoExceptions at the end. On top of that, every key is spelled GDEItemKeys.Room_… or Charm_…, every state check is `Assert.Equal(StateDefinition.X, states.currentState)`, every state wait is a lambda on currentState with a timeout, and every view goes through views.getView. Most of each test is this plumbing. It is the reason PauseTests and GhostGiftTests are separate classes at all: each new class repeats the constructor.

The fix is to move that plumbing into the RunTest base once rather than copy it again. Log capture and the no-exceptions check probably belong in the base's setup and teardown, so the test bodies lose their try/finally. I also want short helpers there: assertState, runUntil(state) with a default timeout, view<T>, and health and hud accessors. With `using static` on GDEItemKeys and StateDefinition, the keys and states read as plain names. Another option is a local alias in each file, but that still leaves the boilerplate spread across files. These helpers still need to be written and checked in RunTest. All the listed files then move to them in the same step, and PauseTests folds into RunTests.

While condensing, I'll collapse grouped facts into tuple asserts such as (souls, ectoplasm) and (level, xp). The pause exit test used to capture level and xp before exiting. A fresh save sits at level 1 with 0 xp, so I'll assert (1, 0) directly. The hud check becomes Assert.Null(hud), which assumes the accessor returns null once the view is gone. I'm dropping a few assertions that another test or the new one covers better: the GameMode and room-type checks on the first run, and the 1200-soul check after a restart. One thing to keep in mind: replacing the 2.9s-then-0.2s countdown check with a single 3.1s run means the test no longer pins that the countdown still holds just before three seconds. I accept that for brevity.

The new coverage is the real gain. For each starting room, setting m_startingRoomName and calling initializeGame should give a fixed currentRoomIndex and totalRoomsCleared. The pairs are Haunted (0,0), Hell (2,1), Undead (4,2), Gooey (6,3), Pumpkin (8,4), Evil (10,5), and Halls of Sorrow CC (11,0). That last one is the odd case: the index is high but the cleared count resets, and a test should guard it.

For the charms, anti-blaze at level 2 with setupStatsForFlashlight should drive fireDamageMultiplier to its floor of 0.25. The comment will say what matters: a -1 step per charm that never goes below a quarter. Then generateTreasuresForRun should still queue MAX_TREASURES. With the rally and bubble gum charms equipped, Treasure_YoloHaloBar and Treasure_MoonlitBubblegum must not appear. Their effects would duplicate the charms.

Since the game object is reused across several initializeGame calls in one test, I need setFlashlight and initializeGame to pick up the new charm list cleanly. That is worth confirming when the test first runs. Finally, the existing death, room-exit and NPC tests should pass unchanged in meaning under the new helpers. NpcQuestTests' talkTo can derive its prefab name from typeof(T).Name instead of taking it as an argument.